The patching code in the updater's main view model, and the window that hosts it, use vague local names that make the update flow hard to follow. The set of expected hashes returned by the patch-list fetch is called `dict`. The two byte buffers used when applying a delta are `file1` and `file2`. The parsed patch-list entries are `mydata`, and the HTTP client is `wc`. The window's view model field is `_mw`. I want these renamed so each name says what it holds, with no change in behaviour, so reviewers can reason about the patch and hash logic without tracing every variable back to its source.

Today the update loop calls `PatchFiles` for each entry in `_patchlist` whose `PatchId` differs from `_clientVersion`. It gets back a tuple of a minimum updater version and a dictionary mapping patch file names to hashes. It downloads every key of that dictionary from the patch directory and then passes the same dictionary to `ApplyPatches`. Inside the apply step, the dictionary parameter is already called `patchHash`, and it is indexed by `file.Name` and compared against `origHash`. The caller, though, names the same object `dict`. That hides the fact that it is the hash table the apply step checks against.

The apply step reads two files fully into byte arrays. The one opened from `filePath` is the current, possibly already patched game file. The one opened from `file.FullName` is the downloaded delta. They are `file1` and `file2`. Since `Delta.Apply` takes them positionally, a reader has to count arguments to know which is the base and which is the delta. Naming them `originalFile` and `patchFile` makes the call read correctly on its own, and it lines up with the surrounding comments about reading the original file and the patch file.

In `PatchFiles`, `wc` is an HttpClient, probably a leftover name from an older web-client style, and `mydata` holds the semicolon-split contents of `patches.txt`. The first element is parsed as a `Version` and the rest become name/hash pairs. I'll call them `client`, to match the HttpClient used in the download loop, and `entries`. In the window code-behind, `_mw` becomes `_viewModel`, the field that is assigned to `DataContext` and awaited for `VersionCheck`. I'm keeping purely local renames rather than restructuring, for example splitting the patch-list parser into its own type. A behaviour-neutral rename is easy to review, and any refactor can follow separately.

Edge cases are mostly about not changing semantics by accident. The null check after `PatchFiles` must still test both the hash table and `_minUpdaterVersion`. The `ToDictionary` lambda that builds the download URLs must keep its key usage. The slice `[1..^0]` and the length-2 and `IsInPatchesPath` filters stay exactly as they are. I also need to watch for shadowing. The inner lambda parameters are `patch` and `patchData`, and the loop variable is `patch`, so the new local `patchHash` in the caller shouldn't collide with them. I'll confirm it doesn't clash with any other local or field in that method. The `_mw` field is private, so nothing outside the window class should reference it, but I'll still search the project for it.

There's nothing new to test functionally. Existing behaviour should be pinned by checking that parsing a sample `patches.txt` still yields the same version and pairs. Applying a known delta should still produce the expected SHA-256. A build with no new warnings confirms the renames are complete.